In the tree-list designer control, the local variable that holds a node's type value is named `rtType` in the Up/Down key handling and in the BeforeFocusNode and AfterFocusNode handlers. The name is unclear: a reader can't tell what "rt" stands for, and it reads like a different concept from the `colType` column it is read from. I want these locals to have a clear, descriptive name that says they hold the row's type. Behaviour must stay exactly the same, including skipping type-0 rows when moving focus. This is a readability cleanup only.

Today four places in this control read `colType` from a node into a local named `rtType`. The Down and Up key branches start it at -1. They fill it from the focused node's NextVisibleNode or PrevVisibleNode when both exist. If the value is 0, they jump focus two nodes in that direction. BeforeFocusNode sets `e.CanFocus = false` for type-0 nodes. AfterFocusNode moves focus to `e.Node.NextVisibleNode` when the focused node is type 0. The logic is fine. The problem is that the abbreviation `rtType` is unclear, and the variable really holds the type of a tree row.

I'll rename the local to `rowType` in all four spots and keep everything else as is. That means keeping the -1 sentinel, the null checks on FocusedNode and the neighbouring visible node, the `Convert.ToInt32` calls, and the `== 0` comparisons. I could pull the repeated "get type of node" code into a helper, since the same expression appears four times. That would change structure beyond a rename, though, and make review harder. A pure rename carries no behavioural risk. The locals are method-scoped, so no other code depends on the old name and nothing outside these methods needs to change.

There are edge cases I don't want to touch. In the Down and Up branches, when the neighbour is type 0, the code steps two nodes and assumes the second neighbour exists. AfterFocusNode may also set focus to a null NextVisibleNode. Those are existing behaviours. A rename should neither fix nor alter them, and I'll look at them separately if needed. I'll also check whether other files in the project use the same `rtType` naming for this concept, since similar designer controls probably share this pattern. If they do, it's probably worth renaming them consistently at the same time.

For verification, the build has to succeed and behaviour has to be identical. In practice, pressing Down or Up over a type-0 row still skips it, and clicking or focusing a type-0 node still can't leave focus on it. Any existing UI test or manual check covering separator-row skipping should pass unchanged.